When a purchase is saved or updated, the "is amount 3" flag that gets stored does not match what the user entered. Instead, it takes the value of the paid-rate-3 flag. As a result, the third amount's on/off setting is wrong in the database whenever the two flags differ. Both save paths should persist the flag the user actually set for amount 3.

In `BALPurchase`, two methods build a parameter array, and each fills slot 38 with `@pv_isamount3`. Both bind that parameter to `obopurchase.Pv_ispaidrate3` instead of `Pv_isamount3`. Every neighbouring slot pairs a name with its matching property: `@pv_isamount2` with `Pv_isamount2`, `@pv_amount3` with `Pv_amount3`. So this is almost certainly a copy-paste slip. The stored isamount3 column silently mirrors the paid-rate-3 flag. The fix is to bind the parameter to `Pv_isamount3` in both places.

I'm not renaming the SQL parameter, because the stored procedures probably expect `@pv_isamount3` as is. I still need to check that `Pv_isamount3` exists on the business object with a compatible type. I should also check whether `@pv_ispaidrate3` is bound correctly elsewhere in the array, since it likely has its own slot. The rest of each array stays as it is. A test should save and then update a purchase with isamount3 and ispaidrate3 set to opposite values, and confirm the isamount3 column follows `Pv_isamount3` in both cases.